Removing a UI array whose left and right columns were already the same height throws. In that case no spacer is created, yet removal assumes one exists. Clearing such an array should work cleanly and destroy the array. A regression test should cover it.

RemoveUIArray always takes the array out of leftUIElements, then removes arr.spacer.transform from rightUIElements and destroys the spacer's game object. When CreateUIArray runs while the left and right heights already match, the spacer comes back null. Dereferencing it then throws before the array itself is destroyed. The code comment already admits this. I'll guard the spacer steps with a null check rather than always creating a zero-height spacer. A dummy spacer would add a pointless element to the right column and shift the height bookkeeping, and the null case is already the documented result when heights match.

The test extends the existing one. It first raises the UI height by the grid height minus UIManager.vam_padding, so the next array lands with equal heights. It then creates a UIArray, asserts its spacer is null, and calls ClearUI with it. Finally it asserts that the array reference compares equal to null, meaning it was destroyed and no exception escaped. That needs a List, so System.Collections.Generic is imported.